The script engine leaves the Cydemex PS registry key open after it reads the install path. Its load progress also divides by every subfolder under the base directory, not only the valid version folders, so it can finish below 1. Progress should reach 1 once all version folders are loaded, and the registry handle should be released.

When the code looks up the install location, it opens Software\Cydemex Lön AB\Cydemex PS under CurrentUser and reads "Install", but it never disposes the RegistryKey. I'll wrap the open in a using statement so the handle is released whether the lookup succeeds or throws. The null check and the GetValue call stay as they are. The same pattern needs fixing where another lookup opens this key, and where an XmlReader is not disposed.

For progress, count is BaseDir.GetDirectories().Length, but only valid version folders advance counter. Any stray folder, such as Pre, Post or an unrelated one, leaves the final value below 1. The existing comment even says this. I'll count with the same predicate the loop uses, VersionDirectory.IsValidVersionDirName with VersionDirectoryType.Normal, so the numerator and denominator agree. Rather than add a separate filter, I'll reuse the predicate, which gains an escaped dot in its regex. Edge case: with zero valid folders, count is 0, and any division by it needs a look. A test should pin down that a base dir with mixed folders ends at exactly 1.